The player window's code is harder to read than it needs to be. The summary that describes the window sits on a private field, so documentation tools and IDE tooltips attach it to the wrong member. Event raising and subscriptions carry `this.` and `base.` qualifiers that add nothing. The open-file dialog result goes through a roundabout nullable check and throwaway locals. The tool panel button array states an explicit size. I want this tidied into idiomatic C# with the documentation on the right member and no change in behaviour. The password dialog view model has the same doc and attribute ordering oddity.

In `PlayerWindow` the summary comment that says the class is the main player window, owns the grid controller and the loaded files, and acts as the tool panel's external data source sits just above `_mcmFilesStorage`. The compiler binds a doc comment to the member that follows it. So that text documents the storage field, and the class itself has no summary. Moving the comment above the class declaration fixes that. The password dialog view model has the same ordering problem in the other direction: its `[View(typeof(PasswordDialogContent))]` attribute comes before its summary. I'll put the summary first and the attribute directly above the class so both files follow the usual convention.

Most of the remaining noise is redundant qualification. `this.GridTypeChanged?.Invoke()`, `this.ExternalDataInitialized?.Invoke()`, `this.ConfigChanged?.Invoke()` and `this.GridsMouseLeftButtonDown?.Invoke()` raise events declared on this class, so the `this.` prefix changes nothing. `base.LocationChanged += GridController.NotifyLocationChanged` in the constructor is the same: nothing on the window hides `LocationChanged`, so the simple name resolves to the inherited `Window` event.

The one place I have to be careful is the add and remove accessors that forward to `base.PreviewMouseMove`. Dropping `base.` is only correct if the surrounding event is an explicit implementation of the `IToolPanelMouseController` member. An explicit implementation cannot be reached by its simple name, so `PreviewMouseMove` still binds to `Window`'s routed event. If it were instead an implicit event declared with the same name, the unqualified form would call its own accessor and recurse forever. I need to confirm the declaration form before changing those two lines, and leave `base.` in place if it is not explicit.

In the open-file handler, `dlg.ShowDialog()` returns `bool?`. The current test `nullable.GetValueOrDefault() && nullable.HasValue` is true only when the value is exactly `true`. That is what `dlg.ShowDialog() == true` says, and it reads better next to the existing comment about cancel returning null or false. The `fileName` local only forwards `dlg.FileName` into `_mcmFilesStorage.TryAddFile`, so I can pass the property directly. I won't touch the ignored result of `TryAddFile` or the fallback to all storage channels when the grid is empty. The comments record those choices, and changing them would alter behaviour, which this task rules out.

`new ISidePanelButton[2] { … }` with two initializers is equivalent to the unsized form, and dropping the size means nobody has to keep the count in sync if buttons are added. The order stays `ChannelsSelectorButton` and then the exit button, and `Initialize` still receives `false`.

There is no behaviour to change, so tests should pin down that the behaviour holds. Cancelling or closing the file dialog must not call `TryAddFile`, and confirming must add the chosen file and refresh the grid. Mouse-move handlers subscribed through the tool panel interface must still fire on window mouse movement and unsubscribe cleanly. The tool panel must still receive both buttons. A build with documentation output is also worth checking, to confirm the class summary now appears on the type.